When a MAME game is selected, its controls should light from the game's layout labels: the per-game entries in controls.dat, matched to the input map by the MAME default input codes, with colours from colors.ini. Today nothing fills the layout labels, so a named MAME game lights only from its profile. A control that controls.dat names for that game, such as Pac-Man's P1_BUTTON2, stays dark. The game's profile should still take priority over the layout labels. Switching to another game should clear the previous game's layout lights.

Today `LayoutXml.LabelArray` is only declared. The comment on it says no controls.dat, colors.ini or MAME cfg reader fills it. So when a MAME game is selected, lighting starts from an empty layout and only the game profile applies. The current test expects this: after selecting pacman, neither PACDrive output 4 nor LEDWiz output 0 is lit.

I'll give `LayoutXml` a `Load(romName)` that clears the array and reads the rom's section of controls.dat, one label per port. The label's Name is the port mapped through the `[MameDefault]` section of the input codes, falling back to the port name itself, so it matches the input map by input code. Colour comes from the same rom section of colors.ini. The profile loader calls this only when the system is "MAME", next to reading the system and game profiles. Settings need file paths for controls.dat, colors.ini and codes.mame.ini beside the existing input-code files. Clearing first matters: loading galaga has to drop pacman's labels. A missing colors.ini should read as an empty colour. I'd like to confirm that `IniFile` tolerates missing files and sections.

The test fixture gets a controls.dat with `[pacman] P1_BUTTON2=Turbo` and a codes.mame.ini mapping P1_BUTTON2 to KEYCODE_LALT. The test then asserts that PACDrive output 4 lights for pacman through the layout label while LEDWiz output 0 stays dark. It also checks that the game profile's intensities 20/30/40 still win on LEDWiz outputs 1–3. Finally it waits for both LEDWiz output 1 and PACDrive output 4 to go dark after switching to galaga, which has no controls.dat section. That checks the reload replaces the labels rather than adding to them. The test is renamed to mention layout labels.